The routines that decode command bytes into processing parameters (pbwkicdg and the branch that checks bit 7 of Command0) use bare bit masks, written sometimes in hex (0x40, 0x80) and sometimes in decimal (60, 120, 128, 7, 2). It is hard to tell which bits each field reads or to check them against the format definition. The masks should be named consistently with the record sizes used by the sibling parsers, and decoding results must not change.

Right now pbwkicdg compares Command0 & 0x40 against a literal 64 to choose the mincd value. It then masks Command0 with 60 and 2 for minme and mzgzg, and Command1 with 128, 120 and 7 for mtunagi, mtjof and mmecs. The dispatch further down tests windt.Command0 & 0x80 against 0x80 to pick the feed path. Decimal 60 and 120 are 0x3C and 0x78, multi-bit fields you only recognise after converting them. That mixing of bases is the readability problem. The parsers nearby are moving their header and record sizes into GarveTix1 as named constants, so the masks belong there too.

I will define named masks and compare values (CDSF_BIT with CDSTT, CDID_BIT with CDIDO, CDME_BIT, CDZG_BIT, CDT1TNG_BIT, CDT1_BIT, CDCS_BIT) on GarveTix1 and use them in place of the literals. I am not switching every literal to hex in place, because that still leaves the meaning of each field implicit. Each constant has to hold exactly the value of the literal it replaces, or the decoded parameters will shift without any visible error. The pPara.mincd = 0x40 assignment stays a literal. The existing fall-through, where Command0 values other than 1 without bit 7 set come back as 0x20, is outside this cleanup and I am not changing it.

A test should pin the extraction results. Command0 = 0xFF should give mincd 0x40, minme 60 and mzgzg 2. Command1 = 0xFF should give mtunagi 128, mtjof 120 and mmecs 7. Command0 with only bit 7 set should still take the feed branch.